Loading the config file fails or picks up junk when the "system" section or an item list holds XML comments or other non-element nodes. Annotating the file with comments should be possible, and such nodes should simply be ignored when settings and items are read.

Both loops walk ChildNodes and treat every child as a setting. ChildNodes also returns comments, text and CDATA nodes. In the "system" loop, a comment has the name "#comment", so it probably becomes a bogus SysArgs key, and GetNodeAttr("value") is called on a node with no attributes. In the item loop it is worse: Attributes is null for a non-element node, so the foreach over item_node.Attributes throws, and the whole load fails because of a single comment.

The smallest fix is to skip any child whose NodeType is not Element at the top of each loop. I could instead rewrite the loops to use SelectNodes("*") or a pattern match on XmlElement. The type check keeps the loop shape and the rest of each body as it is. A test should load a file with comments inside "system" and inside an item list. It should check that loading does not throw, that no "#comment" key appears in SysArgs, and that the item count matches only the real elements.